Across the mobile settings helpers (getSettings, isMobileInitialized, initialSyncComplete, UpdateServerLastSync, UpdateMobileLastSync, LoginLocal), the local variable holding the repository's result is named LocalEntity. That is also the name of the generic type it is checked against, so lines like FSharpOption<LocalEntity<MobileSettings>>.get_IsSome(LocalEntity) read confusingly, and the name hides that the value is an option that may be empty. Please give that variable a clear, consistent name in every method. Behaviour must stay exactly the same. The point is readability and avoiding type/variable confusion during future edits.

Each of these static methods begins the same way. It calls JalverenDb.MobileSettingsRepository.get(), stores the result in a local called LocalEntity, and checks it with FSharpOption<LocalEntity<MobileSettings>>.get_IsSome. When it is Some, the method reads LocalEntity.Value.Entity to get the MobileSettings. C# resolves the name correctly from context: inside the generic argument it is the type, and as an expression it is the variable. A reader has to work that out on every line, though, and the casing suggests a type instead of a value. The name also says nothing about the value being an option, when checking whether it holds anything is the first thing every method does.

I'll call it settingsOption in all six methods: getSettings, isMobileInitialized, initialSyncComplete, UpdateServerLastSync, UpdateMobileLastSync and LoginLocal. The name uses normal local casing, says what the wrapped value is, and flags that it may be None. I considered other ways to clean this up. One is pulling the repeated get-and-check into a shared helper. Another is switching to an F#-friendly pattern such as OptionModule or a TryGet-style wrapper. Both would change the structure of several methods and could alter behaviour around the None branches, and I don't want that in a pure readability pass. Renaming leaves every branch, cast and return untouched.

I need to catch every use, not just the declaration. Beyond the IsSome check and the assignment to mobileSettings, there are a few other uses. UpdateServerLastSync and UpdateMobileLastSync pass settingsOption.Value.Entity into MobileSettingsService.setLastSyncInfo. getSettings maps settingsOption.Value.Entity directly. LoginLocal maps it again in the success branch after the pin comparison, deep inside nested ifs, so that one is easy to miss. The type argument inside FSharpOption<LocalEntity<MobileSettings>> must stay as it is, because it really is the type. That rules out a blind find-and-replace. An IDE rename on each local is the reliable approach.

Nothing outside these methods refers to these locals, so no other files are affected. The long nested conditional expressions that pick mobileTick or serverTick (defaulting to 0 when not initialized or when SyncInfo is not LastSync) do not use this variable. They work on mobileSettings and stay untouched. The comments next to them describe behaviour that is not changing, so they stay valid. The else branches below the parts I'm editing don't touch the variable and are also unaffected.

The one compile-level risk is that some method still has a leftover LocalEntity expression after the rename. That would fail to build instead of quietly binding to the type, so the compiler will catch it. I'll still scan each method to make sure the declaration and all its uses agree.

This change should not affect behaviour, so tests only need to show that it doesn't. Existing coverage of these paths is enough, if it exists. If it doesn't, a small set of tests is worth adding:
- getSettings returns OK with mapped settings when the repository has an entry.
- isMobileInitialized and initialSyncComplete reflect the stored state.
- UpdateServerLastSync keeps the stored mobile tick, and UpdateMobileLastSync keeps the stored server tick, with 0 used when there is no prior LastSync.
- LoginLocal succeeds with the correct pin and returns the mapped settings.